The message-access methods in the agent runtime classes are cluttered. Each one stores the result of `mts.GetMessage` or `GetMessages` in a temporary local and then returns it, or compares it to null, on a separate line. This makes simple pass-through code harder to read. These methods should be tidied into direct returns so they are easier to maintain, with no change in behaviour.

In this file, `HasMessages`, `ReceiveMessage`, and the peek and get-all methods inside `lock (this)` all call `mts.GetMessage(aid, NoConvMessageFilter.Instance, ...)` or `mts.GetMessages(aid, NoConvMessageFilter.Instance, 0, bRemove)`. Each assigns the result to a local such as `message` or `returnValue` and only then returns it. The locals add nothing. I'll return the call expressions directly, and for `HasMessages` return the `!= null` comparison itself. The same pattern also appears in the sibling runtime classes, so I'm doing the same cleanup there in this pass, along with similar small tidy-ups.

The semantics have to stay identical. The remove flag passed to each call, `true` for receive and `false` for peek and has-messages, is kept as it is. Where there is a `lock (this)`, the return stays inside it, so the call still runs under the lock. No behaviour changes, so the existing tests should be enough. At most, a test could check that `HasMessages` does not consume the message and that `ReceiveMessage` does.